On the planned maintenance dashboard, the pending reviews list should tell a work order raised from a defect apart from an ordinary one. A completed work order linked to a defect work order should be offered for review as "Close Defect Work Order". One with no defect link should still read "Close Work Order". Reviewers choose what to open from this label, so a defect closure shown as a plain work order closure can send them through the wrong review. The dashboard's pending reviews also have no test coverage today, and this behaviour needs one.

The work basket test class covers the work basket, control of work, jobs and the awaiting-approval lists, but nothing on the dashboard. PendingReviewsViewModel, in the Start.DashBoard namespace, loads GetPendingReviewWorkOrders. It builds ReviewSummary from the CompletedWorkOrdersToReview entries, grouped per vessel, and each review carries a ReviewType string. I suspect the labelling decides the type without looking at whether an entry has a DwoId. If so, every completed work order comes out as a plain work order closure. I need to confirm that in the view model before I touch it.

The clearest signal is the DwoId on each entry. Present and non-empty means a defect closure; missing means an ordinary closure. I'd rather key on that than on anything else in the payload, because DwoId is what actually ties the work order to the defect. The cases to watch are a DwoId that is missing, null or an empty string, which should all read as an ordinary closure. Entries for the same vessel should still fall into one summary, and they should stay in the order the service returns them.

To pin this down I'll add a test in the work basket test class. It gives the ModuleHost a GetPendingReviewWorkOrders answer with two entries for vessel V1: W1 with DwoId D1, and W2 with no DwoId. It builds the view model with a PlannedMaintenanceStartView navigation context and waits until ReviewSummary is set. It then asserts a single summary whose review types are exactly "Close Defect Work Order" then "Close Work Order". That checks the labels, the grouping and the order together. The class summary comment also needs to mention the dashboard's pending reviews, and the file needs a using for the DashBoard namespace.